The LDK wrapper's feature lookup hands back the raw, awkwardly named generated `hasp_info` type. Callers, including a new command-line license agent that prints results as JSON, need a plain typed list of features, each with its id and license details.

Today `GetHaspInfo` builds the `haspformat` query with root `hasp_info` and calls `Hasp.GetInfo` with the scope and vendor code. On `HaspStatus.StatusOk` it converts "\n" to "\r\n" and deserializes the output through `XmlExtension.Parse<hasp_info>`. Otherwise it returns null. Every caller then has to dig through the generated `hasp_info` shape. I want it to deserialize straight into the collection type, whose `Items` maps each `feature` element to a `FeatureInfo` carrying an `id` attribute and a `license` element. I could keep `hasp_info` and map it afterwards, but that adds a second model and a copy step for no benefit. The query, the newline handling and the null-on-failure path stay as they are.

The collection type has to accept the `hasp_info` root element. I still need to check its root attribute, or parsing may fail. Output with no `feature` elements probably leaves `Items` null, and callers must handle that. Anything that used `hasp_info` members from this method needs updating. A test should parse sample output with several features and check the ids and license fields. It should also confirm that a non-OK status still gives null.